The payment-method detail screen builds the padded card number in a local called `temp`, which says nothing about what it holds. It should have a descriptive name, matching the nearby `expiryDateValue`, so the formatting code reads clearly and is easier to maintain. Displayed output must not change.

When the card details fill in, the card number has 'X' swapped for '#' and goes through `StringUtils.AddPadding` with `delimter` every 4 characters. The result lands in a local named `temp`, and its last character is cut off before it is assigned to `cardNumberValue.Text`. Just below, the expiry date follows the same pattern but uses a local named `expiryDateValue`. So `temp` is the odd one out, and a reader has to work out what it holds. I rename it to `paddedCardNumber`.

This is a rename only. The padding call, the Replace, and the trailing-character Substring all stay exactly as they are, so what the user sees does not change. I'm leaving the misspelled `delimter` alone, since it is probably declared elsewhere and renaming it would reach beyond this spot. No new test is needed. Any existing check on the formatted card number should still pass unchanged.